Name validation on cube dimension objects uses its own name-state enum, with a value like `NameState.Good`, while the rest of the object state already uses `CustomizationObjectState`. Having two state vocabularies is confusing and inconsistent. Name validity should be expressed with the same state type used elsewhere, so every "is this valid" check reads the same way.

Today the cube dimension object compares `NameState` against `NameState.Good` in three places. The first is the name setter, where a valid name plus a non-null `DataSource4Customization` triggers `RefreshDimensionObject`. The second is the role-playing logic, which only runs for an Existing item with a valid name that is not yet added and whose parent has a `ParentCubeObject`. The third is the New-action validation, which copies `BI4Name` into `DimensionObject` and then checks `DimensionObject.NameState`. That same validation path already reports failures through `RefreshObjectState(..., CustomizationObjectState.Bad)`, so one check uses two state vocabularies side by side. I'm changing the type of `NameState` to `CustomizationObjectState` and comparing against `CustomizationObjectState.OK`. I'm not adding a mapping between the old and new enums, because a mapping would keep both alive.

The property's type changes in shared code, so every comparison against the old `NameState.Good` has to move as well. The setters that assign a name state probably need the same treatment, and I still need to look for them. It's also worth checking whether the old state had more values than Good and not-good, because a conversion that collapses them could change which branches run. Tests should cover a few cases. A good name on a New item refreshes the dimension object when a data source is present. A bad dimension name makes validation return false with state Bad. Role-playing info appears only for an Existing item with a valid name.